The start-up test checks the main form's first state against the one form that every test in the collection shares. Other tests click the section buttons or pick another region and leave the form changed, so that test passes or fails depending on run order. The state right after start-up needs to be checked reliably, whatever runs before it.

The fixture starts the program and waits until the form exists and reports Start. Then it hands the live form to the tests. Tests that read it later see whatever earlier tests left behind. The new section test clicks through every W_Button, and afterwards Licenze is hidden and some other panel is visible. The region test restores the region and material choices in a Finally block, but the sheets it recalculated may differ slightly. Making every test undo everything it touches is fragile. I would rather record the start-up state once in the constructor, on the UI thread through Ui, and keep it in a dictionary on the fixture. The start test can then assert against that record.

The record lists each visible Panel directly on Form.Controls under a key prefixed "panel ". This lets the test require that exactly "panel Licenze" is present. It also stores the Text of the selection controls the test cares about, including KTNKs for the conductivity shown, and one cell each from Parame, Otoplen, Teploizol and Gazosnabjenie. Values are kept as Object, so the test compares A2 against -28.0 as a Double. Visibility is read only after Start, when the form is already shown, so Visible reflects what the user sees.